The export builder still asks XWDateTime for the old E1YMDHMSZUtc and E1YMDHMSZNoPunct save formats. The date-format set it is built against has changed, and the sibling calendar code is already moving to the new names. This file has to follow so the project builds again. The dates it writes must still carry their zone information. That covers the general-info stamp, the claim's loss, created and completed dates, and any date parsed from text. Otherwise consumers of the exported document could misread when these events happened.

Right now the general info document stamps its Date with the current time in SaveFormat.E1YMDHMSZUtc. The claim info block builds DateOfLoss, DateCreated and DateCompleted from the estimate's admin dates with SaveFormat.E1YMDHMSZNoPunct. The helper that parses a date string with DateTime.TryParse does the same before handing the value to its setter. Those older names are probably no longer part of the SaveFormat set the code compiles against. The neighbouring activity code moves from SaveFormat.Utc to SaveFormat.TimeZone for current-time stamps, and from SaveFormat.Local to SaveFormat.DateTime for plain lookup keys.

All five call sites here used formats whose names carry a zone marker ("Z"). The closest match in the new set is probably SaveFormat.TimeZone, not SaveFormat.DateTime. Picking the zone-less format would drop the offset from dates that other systems read. I'm mapping every one of them to TimeZone, which matches how the activity code treats its former Utc stamps. The old NoPunct variant implied a compact textual form. Whether TimeZone writes punctuation is something I still need to check against the serializer and any reader that parses these fields.

The admin dates and the TryParse result may have DateTimeKind Local or Unspecified. I need to confirm how XWDateTime assigns an offset in those cases, so the recorded zone is not shifted. The constructor taking true for "now" should keep producing the current time. A test should build the general info and claim info documents with known dates, serialize them, and check that each date carries a zone offset and round-trips to the same instant. It should also cover a date string parsed through the TryParse path.